For the simple reaction-time variant of the Go/No-Go task, the median reaction time from the practice round is meant to be published under a configurable output key (PracticeMedianResponseTimeOutputKey) so that later stages, such as a conditional sub-battery script, can branch on it. Nothing checks today that this value actually reaches the script with a sensible number. A regression here would silently send participants down the wrong branch. I want a scene-level test that proves the value flows end to end and drives the branching decision.

The existing Go/No-Go tests drive a full TaskScene and check on-screen state and completion. None of them combine practice mode with a downstream consumer of its results. I'll build a battery with a GoNoGoTaskStageInfo on the "simplert" dataset with SimpleRTTaskParameters and EnablePractice on. The output key is set to "MedianRT". A ConditionalSubBatteryStageInfo follows, whose script declares MedianRT as an extern double and runs the "Fast" sub-battery only when it falls strictly between 200 and 400. Then an end stage. Because the result is only observable through the branch, a wrong key, a missing value or a wrong unit would all show up as "Fast" never beginning.

To keep the run short and predictable, I limit it to one unique item and MaxTrialCount of 2. I answer the first trial after about 0.2 s with the space key and the second after about 0.4 s by clicking goButton/button. That way both input paths feed the measurement. The median of the two is then roughly 300 ms, centred in the window. Frame timing jitter therefore shouldn't push it over either bound. Using two responses rather than one also means the test checks a genuine median rather than a single echoed value.

The test must pin down three things. The scene finishes within the time limit without aborting. "Fast" appears among the begun stages. The battery log's first event is named "BasicRT", which is probably the event the simple RT task writes, and I'll confirm that name against how the task logs itself. No production code should need changing for this, unless the test exposes a real gap.